The chart's main renderer no longer builds against the new time frame model, Charting3.TimeFrameInfo. It still reads the series type from the time frame's old options enum, which does not have the intraday, custom-period, tick and range categories its logic switches on. It also uses volume mode names and a selection-kind location that no longer exist. As a result, curve and dot drawing, cluster colouring and the list of editable colour properties cannot be decided. The renderer should build again and behave as before for tick, range, custom-period, intraday and daily-or-longer series, and for delta cluster display.

Today the renderer decides several things from the kind of series it draws. The bid/ask or last-price drawing takes the smoothed curve and dot path when advancedChart.CurrentTimeFrame.Options.ChartDataType is Intraday, or when it is UnfixedInterval with a non-zero drawingType, or when period is non-zero. The property-editor code switches on historyItem.GetChartDataType() to pick the indices offered for bars, wick, body, doji, solid price, last price, bid/ask and forest line colours. Those switches use the labels Interval, Intraday, UnfixedInterval, Tick, TicFromTime and Range, and the intraday-versus-custom choice between 12 and 11. Cluster rendering compares settings.VolumeOptions.GetMode() against VolumeMode.OnlyDelta in the border pen, text brush, back brush, ResetColorScheme and the conditional colour properties.

The cause is the move to TimeFrameInfo. Its ChartDataType is a different enum: the other code now compares against ChartDataType.Default and Renco, not intraday or custom-period categories. The categories this file needs have to be derived from the time frame itself. The extension class on TimeFrameInfo already does that in GetSeriesDataKind. Period 0 is Tick. A RangeSettings mode or period 2011 is Range. Another multiple of 2011 is UnfixedInterval. Under 1440 is Intraday, and anything else is Interval. I call that everywhere the old options enum was read, including the CurrentTimeFrame check.

I could rewrite every switch against the new Charting3 enum, but that enum cannot tell intraday from daily or custom periods, so the mapping would have to be redone case by case. Instead I re-point the ChartDataType alias at Charting.SeriesDataKind. The case labels and the 12/11 ternaries then stay as they are and now mean the derived kind. In the same spirit I alias BarData to Charting.BarInfo, so the PriceCluster references keep compiling, and CashSettings to Charting.CashItemSettings. SelectionKind is now a top-level type, so the doji check drops the TimeIntervalUtils qualifier.

The edge cases sit in the ordering of GetSeriesDataKind. Period 2011 is Range, not UnfixedInterval, because the range test runs first. 4022 is UnfixedInterval. 1440 and above is Interval. I should check that SeriesDataKind still has a TicFromTime member so that case label compiles, although the derivation never returns it. The doji branch asks for SelectionKind.TimeTick inside the Interval case. GetKind returns TimeTick only for period 0, which now classifies as Tick. So it is worth a look whether index 13 can still be offered there.

The volume modes were renamed. OnlyDelta becomes VolumeMode.Delta throughout. Source, Similar and Joint in the ShowOnlySimilarDelta condition become DeltaPercent, LevelDeltaPercent and BuySell. I still need to confirm against the VolumeMode definition that these are the modes the old trio meant. The renderer also relies on settings, colorScheme and advancedChart, so I declare them as protected internal fields. I add a public Settings property so the chart control can hand the main renderer its CashItemSettings, which the settings class describes as passed to the main renderer. Callers that set those fields, and other renderers using OnlyDelta or Options.ChartDataType, probably need the same treatment.

Tests should pin the derivation for periods 0, 60, 1440, 2011 and 4022, and a range mode. They should check that chart_barsColor yields 3, 4, 12 for an intraday series and 3, 4, 11 for a custom-period one, and that the wick list picks 12 or 11 the same way. They should check that ResetColorScheme sets NoSchema only in Delta mode, and that the ShowOnlySimilarDelta item appears for the renamed modes. Finally, an intraday time frame should take the curve and dot path while a daily period-0 case should not.